Some local variable names in the category image upload code are misspelled or unclear, such as timeNameAdition and fileExtention. They should read cleanly, and the upload should behave exactly as it does now, with the same file naming. Similar naming slips elsewhere are being tidied too.

The upload method builds a file name from Helper.ToFileName of the category name, a millisecond timestamp from DateTime.Now.ToString("yyyyMMddHHmmssfff"), the "_image" suffix, and the extension from Path.GetExtension. It then asks PackageManager for the local categories path. The logic works. The problem is only the locals: "timeNameAdition" is misspelled and vague, and "fileExtention" is misspelled. I'll rename them to timestamp and fileExtension. The concatenation order and format string stay the same, so the resulting names are unchanged. That matters because the timestamp is what stops File.Copy from throwing on repeated uploads.

This is a pure rename, so no behaviour change is intended. I'll keep the existing comments, since they still describe the code correctly. The same kind of cleanup fits other files, for example categoryImagepath, a sprite wrongly called letterSprite, and underscore-prefixed locals in the dropdown handler. A test, if any, should pin that the generated name still follows the category_timestamp_image.ext pattern.